The CySkins update loop compares its flags against a local variable that always holds true, for example ghost or game over equal to isOn. This hides simple conditions and makes them harder to read. The same habit runs through the other skin, scoring and boss scripts. The code should test the flags directly, and behaviour must not change.

In CySkins.Update a local isOn is set to true and used only in comparisons. Perks.ghost == isOn, Cyan.GameOver6 == isOn, canWhite == isOn and canSkin == isOn are all plain boolean tests written the long way. Comparing a bool to a constant true gives exactly the bool itself, so I can drop the local and write Perks.ghost || Cyan.GameOver6, if (canWhite) and if (canSkin). Short-circuit evaluation and side effects stay the same because the operands are simple fields. The latch logic does not change: cyWhite and each skin method still clear their own latch, canSkin is still re-armed while white, and a Skin outside 0 to 8 still leaves the latch armed. The negative branch already uses the ! form, so I leave it alone.

I am tidying only the == true comparisons here and keeping the code otherwise as it is. The same pattern sits in DnSkins, RdSkins, Points and BossR/BossP, including the != True checks and the perk checks, so I clean those up together for consistency. A test would hold ghost or game over true across several frames and check that the white colour is applied once. It would then clear both flags and check that the chosen skin comes back exactly once, with Skin 0 restoring the authored colours.